MarketController's purchase handlers each save the app state into a local string that is never read. This dead code adds noise and likely warnings. State should still be saved after a restore, a purchase and a refund, without the unused variable.

Today three places in MarketController call AppModel.Instance.Serialize() and assign the result to a local named state, which nothing reads afterwards. They are the restore handler that shows the "All your purchases have been restored!" popup, the handler that clears _isPurchasing around line 64, and the one just before InAppPurchaseController_PurchaseCanceled, which is probably the refund handler. Only the side effect matters here: the model gets persisted after the store event. The string is dead. It misleads readers into thinking it is passed somewhere, and it probably draws an unused-variable warning.

I'll keep each call and just drop the assignment. Call order and the _isPurchasing resets stay exactly as they are. Removing the calls entirely would be wrong, because the state still has to be saved. I should check that Serialize's signature elsewhere still allows a bare call, and that nothing else wanted that returned string. A test should confirm that the state is still persisted after a restore, a purchase and a refund.